Database connections and data readers stay open when a query throws, or are simply never closed, so later work on the same connection or file can fail. The comment on SQL_dbConnectAndOpen also describes its failure result wrongly. Resources should be released on every path, and the comment should be accurate.

Where the row count is read, SQL_dbClose runs only after SQL_dbTableAllRowCount returns. If that call throws, the connection is never closed. When the table names are listed, tablesReader is read to the end but never closed before the array is returned, so it probably stays open on that connection. The summary on SQL_dbConnectAndOpen says it returns null when opening throws. In fact it hands back the unopened connection, and callers check its State.

I am wrapping the row count in try/finally around the existing SQL_dbClose instead of switching to using blocks. That keeps the file's own close helper, which the other files use in the same way. There is no catch, so an exception still propagates after the connection is closed. I also close the reader explicitly after the loop, and I correct the summary. One thing still needs a look: whether SQL_dbClose is harmless on a connection that never opened. A test should make the count throw and check that the connection ends closed. It should also run a second command on the same connection after the table listing.